Value sets of different exercise types, such as measuring rectangles, each have their own WriteXml and ReadXml methods, but nothing ties them together. Code that saves or loads exercises therefore cannot treat a value set generically. All value sets, including MeasuringRectanglesValueSet, should be savable and loadable through one common contract.

MeasuringRectanglesValueSet already writes itself as a ValueSet element, putting its "General" properties through XmlUtilities.WriteProperties. ReadXml reads them back with XmlUtilities.ReadProperties and then calls SetDimensions so the measures are worked out again. A Nothing iterator is ignored. The class only implements ICloneable, so any caller that wants to save a list of value sets without knowing the exercise type has no contract to call. The other value set classes have the same gap, and the picture-based ones have no XML methods at all yet. The IWriteRead interface is the shared piece here.

Since the signatures already match, I will just declare IWriteRead on the class and mark the existing methods with Implements. Their bodies stay as they are, so the saved format and the recalculation on read do not change. A test should round-trip one set through the interface reference and confirm that the width, the switches and the derived measures come back the same. It should also check that a Nothing iterator still leaves the values untouched.